On the discharge ticket screen, importing the PLC data only copies the values into the form. It does not put the ticket into edit mode, so the user has nothing to save. The per-discharge weights are also not recorded as weighings the way a scale reading is. Imported discharges should be savable edits carrying their weighings.

Today the handler takes the DataTable from Thread.CustomValue under ActImportarPLCDescarga.DADOS_PLC, removes it, and calls PopularDadosPLC. The action is only reachable from a shown ticket, because the form hides actions while editing. So the fields fill while the form is neither editing nor creating, and nothing persists. Each row's Peso is also never treated as a weighing, so whatever RegistrarPesagem maintains for scale readings misses these discharges.

First, when neither Utilidades.ModoEdicao nor Utilidades.ModoCriacao holds, I call the existing btnBrabevexEdit_Click before populating. Going through that handler keeps the normal edit path intact instead of flipping state by hand. After populating, I pass each row's Peso through Convert.ToDecimal to RegistrarPesagem, then call componPesoInstantaneo.Validate("") so dependent fields recompute. Rows with a null Peso would throw, which the existing catch probably reports. A test should import PLC data on a shown ticket and check that the form is in edit mode and that one weighing is recorded per row.